Saving several Flipkart TCS ledger mappings at once doesn't store what it should. The insert reuses one command for every row, so its parameters pile up from row to row. Later rows can end up bound to the first row's values. Separately, loading the mappings fails outright whenever a stored row has a NULL ledger name or NULL creator. Each saved row should carry its own values. Reading should tolerate those missing fields and return them as null, so one incomplete row doesn't break the whole list.

The save loop sets the INSERT text on a single command for each item. It then creates four parameters (ledger name, ledger value, created by, created date) and adds them without ever emptying the collection. After the first row the collection holds duplicates under the same names. The existing comment already notes that by-name binding may pick the first one added, so rows after the first probably insert stale values or fail. The simplest fix is to clear the parameter collection right after setting the command text, before building each row's parameters. I considered creating the parameters once outside the loop and only updating their values. That would mean restructuring the loop, and clearing keeps the per-row code as it is. The comment about the lack of a transaction stays true, so a failing row still leaves earlier rows in place. That is out of scope here.

On the read side, columns 0 and 2 go straight to GetString, so a NULL name or creator throws and the catch rethrows it. Column 1 already guards with IsDBNull and maps NULL to an empty string. For name and creator I'll map NULL to null rather than empty. An absent ledger name is then distinguishable from a blank one, and I'm not changing the value column's existing behaviour. The date column still calls GetString(3) unguarded, so a NULL date still throws. I'll update the comment to say so honestly rather than widen the change. Callers that assume a non-null name should probably get a look.

Tests should save at least two mappings with different values and check that each stored row matches its input. They should also read rows with NULL name, creator and value, and expect null, null and empty string respectively.